The subscription-cancel code in the Mollie payment service is hard to follow: the Mollie customer ID sits in a variable called `mandateId`, and the order's stored subscription transaction ID is called `subscriptionId`. Reviewers cannot tell whether the right IDs reach the mandate revocation call. The names should say what they hold, with no change in behaviour.

Today the cancel path stores the result of `GetOrCreateMollieCustomerIdAsync` in `mandateId`. It puts `order.SubscriptionTransactionId`, or null when that is blank, into `subscriptionId`. Then it calls `RevokeMandateAsync(mandateId, subscriptionId, apiKey)`. The values and their order look right: customer ID first, stored transaction ID second. The names are what mislead. Anyone reading the call would think a mandate ID is passed where the customer ID belongs. That invites someone to "fix" it by swapping the arguments, which would break the revocation.

I'll rename the customer value to `mollieCustomerId` and the stored transaction value to `mandateId`. I'll keep the guard exactly as it is: the customer ID must be non-whitespace and the transaction ID must not be null. I'm not changing argument positions, the order-note text "Cancelled subscription … (and unlinked mandate).", or the else branch. Other names in the services get the same treatment, such as `mollieCustomer`, `locale`, `roundedSum` and `orderGuidStr`, and `ConvertPrice` drops its needless `ref`. A test should pin down that `RevokeMandateAsync` gets the Mollie customer ID first and `SubscriptionTransactionId` second, and that the note text stays the same.